On the COM-imported control interfaces in the zenroTro namespace, three properties are typed with the wrong enums. Anchor is declared as GRAnchorStyles, BackStyle as GRBackStyle and AlignColumnSide as GRAlignColumnStyle. Code working with these controls uses tagGRAnchorStyle, tagGRBackStyle and tagGRAlignColumnSideStyle, so reading or assigning these properties needs casts between two parallel enum families, and the interface copies drift apart. These three properties should expose the tag-prefixed enum types directly, with the same DispIds and COM alias metadata. Every declaration of the interface needs to stay consistent.

Today this interface declares Anchor (DispId 12), BackStyle (DispId 0x1f) and AlignColumnSide (DispId 0x21) with the CLR types GRAnchorStyles, GRBackStyle and GRAlignColumnStyle. Each accessor is an InternalCall runtime method. Each property carries a ComAliasName of "zenroTro.GRAnchorStyles", "zenroTro.GRBackStyle" or "zenroTro.GRAlignColumnStyle" on the property, on the getter's return value and on the setter's parameter. The neighbouring properties, such as Height, Dock, Tag, PrintType and Visible, are typed correctly and do not need to change.

The problem is that the rest of the code expects these three properties to hand back tagGRAnchorStyle, tagGRBackStyle and tagGRAlignColumnSideStyle. With the GR-prefixed types on the interface, callers have to cast every time they cross it. Any class that implements the interface with the tag-prefixed types will not satisfy it. The same interface is declared in several places in the project, each in a slightly different attribute layout. All of those declarations need the same three type changes together. If any copy keeps the old types, implementations and callers will disagree about the member signatures.

I will change only the CLR type of each property. The DispIds and the ComAliasName strings stay exactly as they are, including on the return and parameter positions. The alias records the type-library name of the enum, which is a separate question from which managed enum we surface. Leaving it in place keeps the COM-side metadata identical.

I could instead keep the GR-prefixed types and add conversion helpers at the call sites. That spreads casts through the code for no benefit. I could also rewrite the ComAliasName strings to the tag names, but that would change metadata that has nothing to do with the mismatch. I am not touching either.

The edge cases come down to whether the two enum families really match. This is probably safe because the value crosses as its underlying integer either way. One of the other interface copies states this for Anchor: the value passes through as the underlying integer and combined flag values travel unchanged. That comment still names GRAnchorStyles, so it is worth a look to decide whether it should mention the new type. I still need to check that tagGRAnchorStyle, tagGRBackStyle and tagGRAlignColumnSideStyle have the same underlying type and the same member values as the enums they replace. For Anchor, tagGRAnchorStyle must be usable as a flags set, so that combinations like left plus top survive. Beyond the shown interface copies, I need to search for implementing classes and for callers that still assign GRAnchorStyles, GRBackStyle or GRAlignColumnStyle values to these properties. Those will stop compiling or will need explicit conversions.

A test should use reflection on each interface declaration. It should assert that Anchor, BackStyle and AlignColumnSide have the tag-prefixed types, that the DispIds are still 12, 31 and 33, and that the ComAliasName values on the property, the getter return and the setter parameter are unchanged. A second check against a live control should set Anchor to a combined flag value, read it back, and confirm the same integer returns. It should also round-trip each BackStyle and AlignColumnSide member.